The export code that builds equipment, article and cable rows no longer builds against the current model. The row classes now hold L_Anlage, the stored Anlage length, as text rather than a number. The export's article list is now kept in a field named dir, and the old article field names are gone. Because of this, the function-equipment, article and cable lookups in this exporter fail to build. I want them to build again and keep matching rows exactly as before: the same Anlage prefix or exact match, ignoring case, together with a length that must agree.

Right now this exporter finds its rows with FindAll. It finds function equipment by an upper-cased Anlage prefix on the child node's BmkItem plus candidate.L_Anlage == childNode.BmkItem.Length. Articles come from this.articleRows by an Anlage prefix on the equipment's Anlage with a matching L_Anlage. Cables come from this.cableRows by an exact upper-cased Anlage match with a matching L_Anlage. Every length check compares L_Anlage with an int, and the article lookup appears twice, once in each of the two export paths.

L_Anlage on the equipment, article and cable row types is now a string. A string cannot be compared to an int with ==, so all of these predicates stop building. The article source has also moved. The sibling exporter already reads articles from this.dir, where it used to read this.articleItems. So articleRows here probably no longer points at anything valid, and both article lookups have to read this.dir too. cableRows is fine as it is.

The smallest fix that keeps the behaviour is to turn the length into text and compare strings, with Length.ToString() on the right-hand side of every check. I could parse L_Anlage back into an int instead, but that brings in failure handling for empty or malformed values that these lambdas have never needed. A row with an unparsable length would then need a policy of its own. A string comparison simply fails to match, which is the same result a wrong length gives today. One difference is worth noting: a value stored with leading zeros or spaces would now fail to match where a numeric parse would have accepted it. I'll accept that, but I'd like someone to check how L_Anlage gets populated.

Some edge cases need to stay the same. The prefix and exact-match rules, the ToUpper comparisons and the fact that one row can match two child nodes all stay as they are, since only the right-hand side of the length test changes. If any row has a null Anlage, these lambdas will still throw as they always have. That isn't new, and it falls outside this fix. Every place that compares L_Anlage needs the same conversion, and the two article lookups must both use dir, or the two export paths will give different results.

A test should cover a few things. With BmkItem "AB1", a row "ab1" whose L_Anlage is "3" matches, while "AB12" with "4" does not. An article whose Anlage begins with the equipment's Anlage matches only when its L_Anlage equals that Anlage's length written as text. A cable matches only when the Anlage is equal, ignoring case, and the length text agrees. The articles must also come from the dir collection in both export paths.